When the device config is written, F_LEVEL goes out as the plain stored number. The device and the config reader both expect a non-zero F_LEVEL to carry the 0x6000 marker, as LEVEL_ID does. A written config should read back as the same value.

The config block is built in cfgData, and right now F_LEVEL is packed through getParamUShortBytes(RubiconParams.F_LEVEL). That sends the raw ushort. The comment I'm adding records that CreateConfigParams treats a non-zero F_LEVEL as carrying 0x6000, the same as LEVEL_ID, and treats zero as zero. I still need to check that reader to confirm it. If that holds, every non-zero level we write lacks the marker, and the device or a later read sees it wrong. I can't just OR 0x6000 in every time, because zero has to stay zero. So I read the value as an Int32 through DrarerexParams.GetParamAsInt32 and apply the marker only when it is non-zero. Then I cast it to ushort and use BitConverter, which I'm assuming matches the byte order getParamUShortBytes produces.

The marker is ORed, not added. A stored value that already has those bits set stays unchanged, which is correct if the stored parameter is sometimes kept with the marker. Values that don't fit in a ushort will be truncated, and I should keep that in mind. Tests should cover three cases: zero gives 0x0000, a small level such as 5 gives 0x6005 in the leading two bytes, and both survive a write followed by a read through CreateConfigParams. The fields after it must not shift.